The GST billing page does not compile. Its partial-class files each declare the same private state (outlet, customer, product selection, coupon quote, advance), and the "fix first missing HSN" action calls a helper under a name that does not match the one the page uses elsewhere. The page needs to build again with each piece of state declared once and that action still working.

GstBillingPage is split across several partial files. This file declares _outletId, _customerId, _productToAdd, _selectedCustomer, _selectedProduct, _couponQuote and _advance alongside _quotingCoupon and _addingParticular. Sibling partials declare overlapping sets too. One of them repeats _outletId, _customerId, _selectedCustomer, _couponQuote and _advance next to _discountValue and _saving. C# rejects duplicate member definitions across partials, so the whole page fails to build. My fix is to give each field one owner. This file keeps only the two flags it uniquely uses, _quotingCoupon and _addingParticular. Another partial keeps _productToAdd, _selectedCustomer and _selectedProduct. I still need to confirm that _outletId, _customerId, _couponQuote, _advance and _discountValue each end up declared exactly once somewhere, so that no reference is left dangling. I am not moving everything into one file, because that would be a larger churn than the error calls for.

OpenFirstHsnMappingAsync currently calls OpenHsnMappingAsync. I am pointing it at EditHsnForLineAsync instead, which is probably the per-line HSN editor the page already defines. The line it picks does not change: the first line with a blank HsnCode, otherwise the first line. While I am in this file I am also dropping the POS.Shared.Extensions and POS.Shared.PosServerReports usings, which are probably no longer needed here. The check I care about is that the project builds cleanly and that the HSN action opens the editor on the expected line.